When a character's cloth object lacks a GuardEffectControler, or its game object lacks an ElfAiController, the reuse-or-add logic in AddScript can end up holding an unusable reference instead of adding a fresh component. Missing components should be added reliably, and existing ones reused.

AddScript uses the C# null-coalescing operator on the results of GetComponent for ElfAiController and GuardEffectControler. That operator checks for true reference null and ignores UnityEngine.Object's overloaded equality. Unity can return an object that compares equal to null without being a null reference, probably the editor's placeholder for a missing component or a destroyed one. In that case the operator keeps the dead object, AddComponent never runs, and later code such as setting MeController, ElfVo, or the effect visibility operates on something that is not a live component.

The fix is to compare against null with Unity's == or != operators. I can do that with an explicit if-then-add, or with a stored lookup and a ternary. Both forms are equivalent, so I use whichever reads best at each site. The same ?? pattern appears elsewhere for ActionEventController, GuardEffectControler, and EffectControler, and those sites need the same treatment. A test should cover two cases on a cloth object. When the component is absent, AddScript should add exactly one. When the component is already present, AddScript should reuse it rather than adding a duplicate.